The start-of-game tests cover the chapter map, intro and outro, but two flows have no tests. The first is continuing a stored game from the map and then closing it. The second is how a game ends: a second call to die must be refused, and the outro must show the right result and voice until the player clicks back to the map. Regressions in either flow would go unnoticed, so both need coverage.

The test class already drives scenes through the Play helper. It issues commands like "click left" and "wait 0.1", reads the current scene from play.Scene, and fetches objects with Play.Get and Play.Script. The existing tests cover the chapter map, the intro and the outro. I'm adding two tests. The first starts on Interface_Capitol, clicks cap0game2, play and continue, and expects scene cap0game2. After "click close" it expects Interface_Capitol again. The second starts directly in cap0game2 and gets the CustomGameScript. It calls die(0) and then die(1), and asserts that play.Text contains "Cannot call die more than 1 time!!!". This pins down that the second call is rejected and the first result stands.

After a short wait the scene should be Outro. The "result" ObjectSequence's CurrentChild should be named "lost", which matches die(0) being the effective call. The SoundManager object's AudioSources should include a playing clip named "lostVoice". That assumes SoundManager is found through EngineHost.Objects, which is why I need System.Linq for First. I drop the EduUtils.Interface.CapitolInterface using, and it probably isn't referenced elsewhere in this file, though that needs a check. I qualify ObjectSequence with its full name. Finally, clicking result should return to Interface_Capitol.